This UI class subscribes to, unsubscribes from and dispatches on two notify-message protocols by raw numbers (19202 and 14099). The numbers say nothing about which server message they mean, and they drift silently if the protocol definitions are renumbered. Other UI windows are moving to the protocol definitions' named message IDs. This class should do the same, and its behaviour should stay identical: the same two messages handled by the same parser.

Right now `RegisterAllMessage` and `UnRegisterAllMessage` pass the literals 19202 and 14099 to `SubscribeNetNotify`/`UnsubscribeNetNotify`. `HandleServerData` falls through both as `case` labels into one `NotifyMessage` parse. Both are a "notify message" coming from two different server sources, which is why the numbers differ. I'll use the protocol layer's message-index constants. The `ws2c` one gets fully qualified as `zenvodor.protocol.ws2c.kMSGIDX_NOTIFY_MESSAGE`, because the unqualified `kMSGIDX_NOTIFY_MESSAGE` already resolves to the other source's constant in this file's scope. Qualifying only one keeps the two distinct. I still need to confirm which namespace the unqualified name binds to, and that it doesn't become ambiguous.

From the pairing order, 19202 probably maps to the unqualified constant and 14099 to the `ws2c` one. I'll check both values against the literals they replace. The `switch` needs compile-time constants, so both must be `const`. If the two ever had the same value, the duplicate `case` labels would fail to compile, and that would be a useful alarm. Subscribe and unsubscribe must name exactly the same IDs, or a handler would leak after teardown. A test should pin down that each message ID still reaches `HandleServerData` and parses as `NotifyMessage`. It should also check that nothing is delivered after unregistering.